DVD menu button rectangles read from nav packs come out wrong: the coordinates are mixed up, so a button's start Y is reported where its end X belongs, and the reverse. Button areas should match the positions on disc so menu highlights and hit-testing line up.

The local helper in NavPackReader locates a button's 18-byte record at buttonAreaOffset plus ((g - 1) * perGroup + (n - 1)) * 18. It returns null if that record would run past b.Length. Each record packs four 10-bit values. The first three bytes hold start X (low 6 bits of byte 0 and the high nibble of byte 1) and end X (low 2 bits of byte 1 and byte 2). Bytes 3 to 5 hold start Y and end Y the same way. The bit extraction is right, but the tuple is built as start X, start Y, end X, end Y. The caller that builds the DvdButton list probably reads it as both X values and then both Y values, so two fields land in the wrong slots.

I will reorder the tuple to start X, end X, start Y, end Y and leave the bit arithmetic and bounds check alone. Before settling, I still need to check the tuple's declared element names and the code that consumes them, to confirm this order is what they expect. Swapping at each use site would scatter the fix. A test should feed a record with distinct values in all four fields and assert each comes back in its proper position.